On the SYNOP entry form, most of the buttons do nothing. Clicking the generate button never produces the bulletin text. The clear, refresh, calculation and last-phenomena buttons are dead. The code-table help buttons, and double-clicking their fields, open no table. Changing a temperature, humidity or pressure value does not recompute the derived fields. The BUFR always goes out as edition 4, whatever edition the observer picks. Observers need the whole form to work so they can build, correct and send a SYNOP, with a bulletin whose header passes the switch.

Today `bufrsyn` always constructs `CLS_SYNOP_BUFR` with `BUFR_Edition.Edition_4`, so the edition radio on the form is ignored. I will pass the edition through, choosing `Edition_3` when `radio3.Checked` and `Edition_4` otherwise. The rest of `bufrsyn` stays as it is. The other controls, such as `btnSynop`, `Button8`, `btnRefresh`, `btnMohasebati`, `Button6`, `Button1`–`Button3`, `Button7` and the input text boxes, have no `Handles` bindings in this class, which is why nothing happens when they are used.

For the bulletin I want one source of truth for the groups. `_assign_bufr_parameters_synop` already gathers everything the BUFR needs, and it probably fills `mysyn` along the way. So I reset `mysyn` to a fresh `cSYNOP_IR` and run that routine against a throwaway edition 4 BUFR object. Then I take `mysyn.GenerateReport()` and split it on spaces. Rebuilding the groups by hand from the text boxes would duplicate the encoding logic and let the text and the BUFR drift apart. Before any of that, the handler runs the form's existing checks: `_chk_phenomena_and_visibility`, `_check_clouds_amounts`, `_check_clouds(True)` and `_chk_qc`. It exits quietly if any of them fails, since those already tell the observer what is wrong.

The layout is ZCZC, then the header, then the first two groups on their own line. The remaining groups follow on one line ending in "=", and NNNN closes it. The header is SM for main hours, where `mysyn.Time` Mod 6 is 0, or SI otherwise. Each type takes its two country-message parts from the registry. After that come `ServerIcaocode` and day, hour and "00". A correction suffix is appended when `chkCOR` is checked. One edge case is the day: when the clock is in hour 23 and the report is for hour 0, the day must be tomorrow's, otherwise the header dates the report a day early. Any exception goes to `WriteLog` as the other handlers here do.

The remaining handlers are small. Clear walks the control tree recursively. It empties text boxes and their `Tag`, and sets any non-empty combo box to index 0. It sets `_clearing` around the walk so that change handlers can tell they are being driven by a reset. Refresh calls `FillSynopText` inside a try and logs failures. One TextChanged handler covers every input a derived field depends on and calls `alltextchanges`. Those inputs are dew point, air and wet temperature, the 12h temperature, humidity, the pressures, QFF, QNH, Ag and the 850 height. Checking `chkCoastal` opens `frmCoastal`.

The help buttons beside iR, ix, h and E open `frmIR`, `frmIX`, `frmKafeAbr` and `frmZamin` as dialogs and dispose them afterwards. Where a field has a matching box, double-clicking it does the same. Double-clicking present weather reuses `Button4_Click`. The calculation button shows `frmMohasebati`, and `Button6` opens `frmLastPhenomena` modally.

A test should open the form from `frmMain` through `tsSynop_Click` and fill wind, temperatures, pressures, QFF, 3h pressure and the 12h temperature. Then it clicks `btnSynop` and pins the five lines. The first is exactly ZCZC. The second matches S followed by M or I, then IR40 or IR41, OIII and six digits. The third starts with AAXX. The fourth starts with the station number, carries the expected temperature, dew point and pressure groups, and ends with "=". The last is NNNN. After sending with BUFR enabled, the test should also check the stored report and that the decoded BUFR holds the air temperature and station pressure.